Starting the harness directly in a game scene with --scene, for example the Language scene or The End, does not reproduce how the game reaches that scene. In the game the persistent objects wake and start in the init scene and are then carried over through the loader. Starting directly skips that, so saving and transitions behave differently from the real game. Any scene after "Nav - Init" should be reached the way the game reaches it.

Today Program calls Engine.LoadScene straight on the --scene argument. Because of that, BuildLanguage has to call Persistent() itself so the persistent objects exist at all. Scenes built this way get their singletons in the wrong scene, and they never go through SceneConfig's transport. I want Open(name) to look up the scene's index in names. If the index is at or before Init, or is the Loader, it keeps the plain load. Otherwise it registers a scene at index Init that holds only Persistent() and a Config from Init to the target index, loads it, and runs two Host.Frame calls. The second frame is needed because the first frame's Starts add the InputController, which then has to start. After that it calls SceneConfig.current.TransportToNextScene so the real loader carries everything over. With this in place, BuildLanguage no longer needs its own Persistent() call.

I chose not to add Persistent() to every builder, because that would still skip the loader path. An unknown name gives IndexOf -1, which passes the index <= Init check, so it falls back to the direct load. A test should run the Level into The End through transport and check "lastSavedScene : The End". A second run that uses continue should end up back at The End.